Zooming the chart in with this zoom variant jumps the view away from what the user was looking at. The old right edge becomes the new left edge, so the zoomed range starts past the visible data. Zooming in should keep the current left edge anchored so the user stays on the same candles.

This zoom handler scales the range with ratio = max(0, 1 + numUnits * _zoomUnit) and divides the current span, ChartXMax − ChartXMin, by it. The new span then either passes through one branch or becomes max(newRange + 0.5, 3). After that it sets min to Charts.ChartXMax and max to min + newRange. So after zooming, the window begins where the old one ended and covers entirely different territory, probably past the last loaded candle. The fix is to anchor on Charts.ChartXMin. The span calculation, the 0.5 padding and the 3-candle floor stay as they are.

I could have centred the zoom or anchored on the right edge. The comment calls this the variant that keeps an old edge as the new left edge, though, and pinning the left edge is the smallest correction. I also update the comment so it no longer says the old right edge becomes the new left. A test should check that after zooming, the new minimum equals the previous ChartXMin and that the span still respects the floor. Other zoom variants or callers may need a look for the same mistake.